On the CAN Tx tabs, if the frame ID, a data byte, the transmit count or the period holds text that cannot be parsed (empty, or pasted text such as "1,2"), pressing Transmit fails silently from the user's point of view. Nothing is sent, no reason is given, and the Transmit button stays disabled, so the user cannot correct the value and try again without leaving the view. Both CAN1 and CAN2 should instead report the bad input in an error message, send nothing, and leave Transmit usable so the corrected frame can be sent.

Today `btnCANTx1_Transmit_Click` disables its button first and then fills `C_CAN1TxBasicFrame` straight from the text boxes. The ID and the eight data bytes go through `Convert.ToUInt32`/`Convert.ToByte` with base 16, and the count and period go through base 10. The comment already admits that bad or empty text throws out of the handler and that the button is left disabled. `btnCANTx2_Transmit_Click` is a copy of this for `C_CAN2TxBasicFrame`, with the same flaw. The key filters limit what can be typed, but text that is pasted or set in code reaches these parses unfiltered. In the companion work, the ID box's TextChanged handler now uses TryParse and leaves non-hex text unclamped so that Transmit can report it, and the comma is no longer accepted as a key. That makes it even more important that Transmit handles text it cannot parse.

The root cause is simple. The parse block has no error handling, and the button is disabled before it runs, so any exception skips the code that would have started the transmit and also skips re-enabling the button.

I'll wrap the whole parse block, ID, DLC, data bytes, count and period, in one try. On any exception I show the exception's message in an error MessageBox, call `SetButton_Enable` to turn the button back on, and return before the ID-increment and send logic. I considered checking each field with TryParse, the way the TextChanged handler now does. That would mean a lot of repetitive branching across nine hex fields and two decimal ones per channel, with hand-written messages for each. One try/catch keeps the handler's shape, keeps the existing Convert calls unchanged, and reports the first failing field through the framework's own message. I catch `Exception` rather than only `FormatException` and `OverflowException` because I'm not confident every bad input, empty text in particular, surfaces as one of those two types from `Convert` with a base argument. The handler must never again escape with the button disabled.

On edge cases: a failure partway through leaves the earlier fields of the frame object already overwritten, for example `Fid` set but `Fdata[3]` not. I think that is acceptable because we return before anything is sent, and the next click assigns every field again. The DLC comes from `SelectedIndex` cast to byte, which relies on the dropdown items running 0..8 in order. I'm keeping it inside the try only so that the assignments stay together, not because I expect it to throw. The frame-type and frame-mode assignments before the block are left as they are.

Both handlers get the same treatment. The CAN2 comment, which says it works like CAN1, should also mention that it reports text that is not valid. I'll rewrite the CAN1 comment so it no longer describes the old throw-and-stay-disabled behaviour, and instead says the bad text is reported and the button is enabled again.

A test should set one of the Tx fields to text that is not valid, for example an ID of "1,2", which the ID box now leaves as it is. It should press Transmit and then assert that an error message was captured, that the button is enabled again, and that no transmit was started. A second case with an empty count or period would cover the decimal parses. The same checks should be run against the CAN2 button so the two channels cannot drift apart.